The start-scene builder trips over three kinds of reference it does not yet understand. The space fog controller's temporary latch object is meant to stay empty. The broken-space logo's three flares (ball, middle and right) each sit under their own holder object, because the logo moves the holder rather than the flare. Today these fields are either reported as missing or wired to the wrong object. The scene should build cleanly with all of them hooked up correctly.

StartScene keeps several lookup tables that steer how it fills serialized fields. setAtRunTime lists fields it should leave empty; so far that only covers SBBossController.placeholderReferenceBlock, which the code fills itself when null. The parents table maps a field to the name of the object it should hang under, for example firstTetrahedron under "Tentacle". SBSpaceFogController.tempLatchGameObj is in neither table, so the builder probably treats it as a required reference it cannot resolve. The three SBBrokenSpaceLogoController flare fields have no parent entry, so the builder probably creates the flares without the holders that the logo animates.

I'll add tempLatchGameObj to setAtRunTime. Whether the fog code fills it when null or simply treats it as optional still needs a look. Either way the set's comment now has to cover optional fields as well. I'll also map ballFlare, middleFlare and rightFlare to "ballFlareHolder", "middleFlareHolder" and "rightFlareHolder". These are per-field entries, so nothing else should change. A test should build the scene and pin down three things: tempLatchGameObj stays null without an error, each flare's parent has the expected holder name, and the three holders are separate objects.